When the CNPJ lookup in the registration flow can't reach the server, the app throws instead of telling the user. A connection failure should show an error message and leave the CNPJ validation panel open, so the user can fix things and retry.

The service method behind the CNPJ lookup catches WebException and reads e.Response's stream to build an ApplicationException. On a connection failure there is no response, so e.Response is null and that read blows up. The generic catch sets ERROMSG but then throws a new Exception with the same message, so no failure path ever reaches the UI cleanly. Since fValidaCNPJ apparently treats a null result as a failed lookup and shows ERROMSG, the service should set ERROMSG and return null instead of throwing. I'd keep the server's body text when a response exists, use e.Message when it doesn't, and return null from the generic catch too. I still need to confirm that fValidaCNPJ really handles null that way.

The test points Web.URL at an unreachable local port, clicks search, and checks that the last message contains "ConnectFailure". It then restores Portal.Url, re-enters the CNPJ and confirms that the normal flow still opens fCadastroEmailClienteExistente.